When Game Center sign-in fails, the game still records the player as connected. That connected state persists, so after a disconnect and relaunch the player wrongly appears signed in. Also, the ad banner is reshown after transactions even where it shouldn't be. Only a successful sign-in should mark the player connected.

Right now `OnGameCenterAuth` ignores its `resultIsSucceeded` argument. It always calls `GameData.SavePlayerConnected(true)` and then goes on to the leaderboard-showing logic. A failed auth, for example on relaunch after the player disconnected, therefore flips the saved flag back to true. I'll save the actual result and return early on failure, so a failed auth doesn't try to open the leaderboard. The regression test should disconnect, relaunch, and assert `GameData.LoadPlayerConnected()` is still false.

In the transaction handler, `GUIController.Instance.ShowBanner()` currently runs after the inner block, whatever path was taken. I'll move it into the same block that resets `ShopCharacter.Instance.buying`, so the banner only comes back on that path. This ties in with the shop boost banner controller. It now subscribes to `OnTransactionFinished` only once loading is complete and a purchase actually starts. That way no stray handler is left waiting on a transaction that never began.